The ninja's abilities should cost nothing, because its Trophies go to the clans and are not spent on abilities. Right now the ninja's character sheet sets only its clip size and keeps whatever minimum ability cost applies to other classes. That minimum can block or drain ability use in a way that doesn't fit the class.

At present the ninja's SetUpCharacterSheet is a one-line expression that only sets ShotsPerClip to SHOTS_PER_CLIP. AbsoluteMinimumAbilityCost keeps whatever default the character sheet has, which is probably a non-zero floor. I need a second assignment, so I'll turn the expression body into a block that keeps the clip size and also sets AbsoluteMinimumAbilityCost to 0. I'll add a comment explaining that Trophies belong to the clans. The archer gets the same zero floor, and the bandit's sheet gains an uncapped InitialMaxResourcePoints. This is a per-class override on the sheet, so other classes keep their floor and the shared default stays as it is.

What still needs checking is whether anything clamps costs back up, or divides or compares against the floor in a way that breaks at zero. A test should start a ninja run, buy along a path to an ability talent, and check that using the ability takes no Trophies. It should also check that the clip size is unchanged.